The code is cluttered with casts that do nothing, such as wrapping a string in (object) before logging it, or wrapping an integer sum in (float) before storing it in a float. This noise makes simple logic harder to read and review. I want these casts gone, with behaviour unchanged.

In Meteore, the confirm-attack log passes the concatenation "confirmAttack" plus m1.cibleID through an (object) cast. Debug.Log already accepts an object, so the string converts implicitly and the cast adds nothing. In the percentage calculation, num2 is assigned (float)(departMinute * 60 + departSeconde). The cast applies to the whole integer expression, so dropping it keeps exactly the same order of evaluation. The sum is done in integer arithmetic first and then widened to float on assignment. The percentage therefore stays num / num2 * 100f, truncated to int. The comment's example of 150 over 300 still gives 50.

The same cleanup is going through other classes as well. There I remove the (Component), (Behaviour), (UnityEngine.Object) and (AudioClip) casts where the static type already has the member or conversion needed. Probably more files need the same pass. This cleanup should not change any behaviour. A test should pin down two things. First, the log text is still identical. Second, the returned remaining-time percentage matches the previous results for the same minute and second inputs.